The four tone panes (table, system, parameter, encode) set their tab titles in several save, apply and change-tracking paths, but the code does it in two different ways. The tone table pane is always cast to its dockable base type first. The other three are wrapped in stray parentheses. This makes the pane code noisy and suggests the table pane is special when it should not be. I want every pane's tab title set the same plain, direct way. The titles and the pending-change markers must behave exactly as they do now.

Across the apply, save and edit-notification handlers, each tone pane's tab title is reset to its plain title, such as TONETABLE_TITLE or TONESYSTEM_TITLE, or switched to a marked variant such as TONESYSTEM_TITLE_CHECK. This happens alongside the matching m_bl…_NoSaveChangeFlg flag and the Apply button's Enabled state. The logic is fine. The expressions are not. dcp2ToneTable is always written as ((DockablePaneBase)dcp2ToneTable).TextTab. dcp2ToneSystem, dcp2ToneParameter and dcp2ToneEncode are written with pointless parentheses around the field name.

The parentheses do nothing, so removing them is purely cosmetic. The cast on dcp2ToneTable is the part that needs thought. The other panes reach TextTab without a cast, and the table pane already uses ParentFloating, ParentDocked and IsVisible directly. So its declared type probably exposes TextTab too, and the cast is leftover noise. I still need to confirm that against the field declaration and the pane class rather than assume it.

The one way dropping the cast could change behaviour is member hiding. Suppose the table pane's declared type defines its own TextTab with `new`. The cast currently routes the assignment to the DockablePaneBase implementation. Without the cast, the derived member would run instead. I need to check the pane's class hierarchy for a shadowing TextTab before rewriting. If one exists, I either keep the base call deliberately with a comment or make the member virtual. I do not silently change which setter runs. If TextTab lives only on the base, or is virtual, the plain form compiles to the same effective call.

I am not introducing a helper that bundles the title, flag and button updates. The pattern repeats many times, and a helper would be tempting. But the paths differ in order and in which flags they touch. Some reset the flag first. Some run the data-transfer routine such as TwoToneSysToData or DataToTwoToneTBL before touching the title. Folding them together is a separate refactor with its own risk. Keeping this change to a uniform member access leaves the control flow visibly identical. That includes the comment explaining that the pending-change state is cleared even when nothing was saved.

Every occurrence has to be changed, or the inconsistency just moves. That covers the table-save path, the table-apply path and the standalone table reset. It also covers the three system-edit notifications that set TONESYSTEM_TITLE_CHECK, the system-save path and the system-apply path. In each save and apply path, the hidden-pane branches guarded by !IsVisible also set titles for the sibling panes. If the other pane files (parameter, encode) use the same cast or parentheses, they should get the same treatment. That still needs a search across the project. Any designer-side type change that makes the cast unnecessary belongs with this work too.

A test should check what the user sees. After editing a system setting, the system tab shows the check title and its Apply button is enabled. After apply or save, each affected tab, including hidden panes refreshed through the !IsVisible branches, shows its plain title. The matching flags are cleared and the Apply button is disabled. For the table pane in particular, the test should assert that the title actually read back from the tab equals TONETABLE_TITLE. That catches the member-hiding case if it exists.